When the client is started in message mode, e.g. with arguments "MESSAGE", "1" and a text such as "Brak połączenia", the main window should show that text as an error status rather than trying to log in automatically. That way users see why they cannot connect.

The test file already opens the main form through Open with a StandardController and clears MainForm.Instance afterwards. What is missing is coverage, and probably support, for a startup path that reads Program.Arguments and, when the first argument is "MESSAGE", puts the given text in the form's status label instead of going into auto-login. I plan a non-public static method on GarveNia.Program, InitializeStartupMessage, that returns true when it has handled message mode. The caller can then skip auto-login. Keeping this apart from the auto-login code keeps the decision testable without starting a connection.

The test sets Program.Arguments by reflection and invokes the method by reflection, since it is not public. It then asserts three things: the method returns true, form.State.Text equals the message, and form.State.ForeColor matches NavigatorState.CreateErrorState's colour. Comparing against CreateErrorState ties the check to the error styling instead of a hard-coded colour. The test resets MainForm.Instance inside the using block, as the other form tests probably do. I still need to check that Arguments is a static property with a setter.